When attestation fails early, callers can wait forever. This happens if preparing the IntegrityTokenProvider throws, if the bearer token is null, or if the integrity token request throws or times out. In each case the failure is reported to diagnostics, but the attestation handler's completion source is never completed. Anyone awaiting the handler hangs. These failures should fault that awaited task with the original exception so callers can react.

Two catch blocks send the exception through DiagnosticManager.Instance.SendException and then return. The first covers preparing the IntegrityTokenProvider; it also sends an AttestationStatus analytics event. The second wraps the token request. Neither one touches the completion source that the caller awaits. The comments even say so: the source "is never completed by this path" and "stays incomplete." So a null bearer, an exception thrown by the handler, or the 30-second WaitAsync timeout leaves the awaiting task pending with no upper bound.

The fix is to fail the source in each catch with the caught exception. In the preparation path that is attestationActionHandler.GetCompletionSource(). In the request path it is the local taskCompletionSource. I use TrySetException, not SetException, because the source may already be completed, for example when the handler itself completed it with an exception or when a success arrived just after the timeout fired. TrySetException leaves that result alone instead of throwing a second time inside the catch. I keep the diagnostics reporting and the analytics event. I also update the comments so they describe the new behaviour.

Tests should check that a failing provider preparation, a null bearer, and a request timeout each fault the awaited task with the original exception. They should also check that a source that is already completed keeps its result. Callers that awaited this task probably never saw an exception before, so they still need a look to confirm they handle one.